In the asset, phantom and item menu scripts, several locals carry meaningless names such as `a` and `aa`. One array holds the six equipped slot targets of the main and sub loadouts, and one int holds the absolute item index. With names like these, the equip-mark and dimming loops and the item comment lookup are hard to read. The code should say what these values are, with no change in behaviour.

In MenuAssetCViewList the array `a` collects targetNumHigh, targetNumMiddle and targetNumLow from both PlayerStatas.mainAsset and PlayerStatas.subAsset. Two loops then compare it against each row's absolute index, `keisan`, which is i plus ten per earlier page. The first loop sets the equipped mark. The second dims matching rows, except a row where editTarget equals the value. MenuPhantomViewList builds the same array as `aa`. In MenuItemControllScript, `aa` is the cursor position plus ten per earlier page, used to look up an item's comment. The names hide intent, and the asset and phantom files name the same concept differently. I'm renaming both arrays to `equipTargets` and the item index to `itemNum`, so the same idea gets one name in every file. Pulling the duplicated array construction into a shared helper on PlayerStatas is tempting, but it would widen the change beyond a pure rename. I'll leave that for later.

Every use has to be renamed in the same pass: the declaration and both foreach loops in each view list, and the print, both comparisons and the indexer in the item script. Otherwise the code won't compile. The conditions, bounds and colours stay exactly as they are. Existing behaviour is the test: equip marks and dimming on every page, and a blank comment when the inventory is empty or the index is past its end.